When a receipt/payment bill has no bill type selected yet, the form throws a NullReferenceException. This happens when the detail panel is shown or hidden and when the data is checked before saving. Both should handle a missing bill type gracefully rather than crash.

Right now pelDetailShowHide and validSaveData each call rpbillMaster.billTypeId.Equals("3002") and the same for "3006" on the RpbillMaster returned by updateData(). If billTypeId is null, which probably happens before the user picks a bill type or on a fresh record, the instance Equals call dereferences null and throws. I can fix this by putting the string literal on the left side, so "3002".Equals(billTypeId) returns false for null. I could instead add explicit null checks or use string.Equals, but flipping the operands is the smallest change and keeps the existing style.

With a null type, the panel becomes visible and validation falls through to the rest of the checks rather than returning true early. That is the same result as any other non-3002/3006 type. Whether an earlier null on rpbillMaster itself can occur still needs a look. A test should set billTypeId to null and confirm neither method throws, and that the 3002 and 3006 behaviour is unchanged.